The two patch helpers for diploma types, the one that looks a record up by key and the one that looks it up by id, keep their fetched result in a variable named `req` and the result of the update in `req2`. Both are responses, not requests, so the names mislead anyone reading or maintaining the fetch-patch-put flow, including the comments that refer to them. I want these locals renamed so the code says what each value is. Behaviour, return values and the statistics recorded must stay exactly as they are.

Both methods follow the same shape. They fetch the diploma type (by key through GetDiplomaTypeByKey, or by id through GetDiplomaTypesById) and return that fetch result at once unless its status is OK or Found. When statistics tracking is on, they serialize the fetched data and the patch object to get byte sizes. They then run PatchApplier over the fetched data in place, call PutDiplomaType with the fetched record's id and that same mutated object, measure the PUT size if tracking is on, and return the PUT result. The fetch result is stored in `req` and the PUT result in `req2`.

Those names are the only problem. `req` reads as a request, yet it is the response from the GET, and the code reaches into it for StatusCode and Data. `req2` suggests a second request, when it is what the method hands back to the caller. The comments make this worse. One says "req.Data is changed in place, and that same object is the PUT body", which is true but forces the reader to work out that the GET response doubles as the PUT body. I am renaming them to `getResponse` and `putResponse` because those names say which call produced each value and that both are responses.

I could also pull the shared flow of the two methods into one helper, since they are almost identical line for line. That is a larger structural change, though, and it would alter where the HttpMethod and Url strings for the statistics record are set. Keeping this to a rename keeps it easy to review and removes any doubt that behaviour has changed. Likewise, I do not want to add a separate variable for the patched body. The point the existing comment makes is that the object is shared, and copying it would change what the later size measurement sees.

The post-PUT measurement needs care. The comment in the by-key method says the PUT may replace the id from a Location header, and the code serializes `getResponse.Data` after the PUT to get PutSizeInBytes. That serialize call must keep pointing at the GET response's data object, not at the PUT response, or the recorded size would mean something different. The early return must still return the GET response unchanged when the status is neither OK nor Found.

Every reference has to move together: the status check and early return, the two serialize calls on the fetched data, the PatchApplier call, the PutDiplomaType arguments, and the final return in both methods. The comment that names the variable also needs updating so it stays accurate. These are method locals, so nothing outside the two methods can refer to them and no other file needs to change. The method names, parameters and return types stay the same.

Tests only need to confirm that behaviour is unchanged. A non-OK, non-Found GET should come back as is, with no PUT made. A successful GET should lead to a PUT to the fetched record's id, and the method should return the PUT response. With tracking on, GetSizeInBytes, PatchSizeInBytes and PutSizeInBytes should come out the same as before. A compile check catches any stray reference to the old names.